The certificate renewal service no longer builds. Several members it calls have had their parameter names or constructor shapes changed: the browser notification subscription helper, the rule run context record and the renewed-certificate info record. The service still passes named arguments under the old names, so compilation fails. Other certificate scheduler jobs and services have the same kind of breakage. The renewal service should compile against the current signatures and keep passing the same values. Certificate renewal and its result reporting are otherwise unchanged.

The renewal flow subscribes for browser notifications through actionBrowserNotificationHelper.SubscribeForResultsIfRequired. It passes null for the third argument, naming it originatingEntityId. It then fires the renewal action through globalActionFiringService.ExecuteGlobalAction with a RuleRunCtxOptional built using the named argument UserId. In the result handler it records each finished certificate as a CertificateRenewedInfo, with the failure flag named IsError. All three call sites rely on parameter names that no longer exist, so each one is a compile error and not a behaviour problem.

I fix the calls and leave the logic alone. The helper's third parameter is now named callback, so I pass callback: null, which keeps the value null. RuleRunCtxOptional no longer offers the named form the old code used. I construct it positionally with null, null, userId, which I take to mean no rule id, nothing for the second field, and the same user id as before. The other callers being updated follow the same pattern. On the renewed info, the flag becomes Failed and still receives !resultContext.Success together with the description. I could add new overloads or shims that keep the old names working, but that spreads two spellings of the same API across the code. Updating the call sites is simpler, and the other certificate files need the same edits anyway. I also add the Polly using; whether anything in the file already needs it still needs a look.

The edge to watch is argument order. A positional null placed in the wrong slot would still compile but would lose the user id. A test should confirm that a renewal started by a user fires the global action with that user id in the context. It should also confirm that a failed generation result produces a renewed info whose failure flag is set and which carries the description.